The project is full of using directives that import namespaces the files never use, such as analytics, storage, city, credits store and lucky wheel. This adds noise, hides real dependencies between modules, and sometimes points at namespaces that may not exist. Unused imports should go so each file lists only what it actually relies on.

This file pulls in Assets.External_Assets.Analytics, the user storage namespace, Assets.Main.src.app.model.city, and the creditsStoreScreen and LuckyWheelPopup screen namespaces. Going by what the class references, it probably needs none of them. I'm doing the same cleanup in many files at once: analytics, audio, attribute and data imports in the screens and the game engines. I'll delete only the directives the file doesn't use and leave the remaining usings, including the blank line, in their current order. I won't reorder or group them, which keeps the change small.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive would break the compile rather than change behaviour. So I have to check every removal against the real symbol references. After that, the test is a clean project build with no new errors and no change in runtime behaviour.